The spawner class that creates tetromino pieces is hard to read. The field holding the upcoming piece's index is called `Random2`, and the first-spawn method's name differs from the regular spawn method only by a trailing "1", so neither says what it is for. I want clearer names and no throwaway locals. Spawn order, the first random piece and the next-piece letter must stay exactly as they are.

Right now `Start` turns spawning back on and calls `NuevoTetratomino1`. That method puts a random local `Random1` into `Instantiate` and then rolls `Random2` as the upcoming index. `NuevoTetratomino` copies `Random2` into a local `Random1`, spawns that prefab and rolls a new `Random2`. `CalcularPieza` switches on `Random2` to give the letter for the preview. So `Random2` is really "the next piece". The locals only pass a value along, and the "1" suffix hides that the first method is the opening spawn. I'll rename the field to `siguiente` and the first method to `PrimerTetratomino`, inline the index expressions, and point `CalcularPieza` at the new field. The behaviour stays the same: the opening piece is still an independent random pick, and the preview still comes from `Random.Range` over the array length.

Both names are private, so nothing else should break. The first method is only called from `Start`, and the field is only read inside this class. It's still worth a quick search for anything that reaches them by string, such as `SendMessage`, `Invoke` or serialized references, though a private field isn't serialized anyway. I'll keep the public `NuevoTetratomino` and `CalcularPieza` names because other scripts probably call them. A test should check that after any spawn, the letter from `CalcularPieza` matches the prefab the next `NuevoTetratomino` call creates.